Several distance helpers in the trade code declare a local variable just to receive the extra out value from MapDistanceModel.GetDistance, and then never read it. These dead locals clutter the code and may produce unused-variable warnings. Remove them and keep every computed distance exactly the same.

In LiquidationDistance I declare a float named distance only so I can pass it as the out argument to GetDistance. Then I return the method's return value and never read the local. The same thing happens elsewhere. NationalRouteDistance has an unused bridge, and the helper that treats a party already in the settlement as distance zero has an unused travel. The name distance is also misleading, because the value the caller gets is the return value, not the out value. I want to replace each of these with a discard (out _). That keeps the call signature and the return value as they are and drops the dead local. I prefer this to assigning the out value and ignoring it, or to adding a wrapper.

The arguments stay exactly as they are: the navigation-type choice, the port flag, and the party and settlement. The callers still filter NaN, infinity, negative values and the upper bounds, and that stays too. Other files may hold the same pattern and probably need a look. Behaviour should not change at all, so a test only needs to check that these helpers return the same distances for the same inputs as they do now, including the fallback paths.